The CLI commands disagree on what an ordinary repository is called. Depending on the command, the default type is Normal, Plastic, BranchPerTask, Distributed, Original or Any, and the lock-list default is spelled OnlyLocale. Every command should use the same repository type names, so behaviour is predictable and `--repositorytype`/`--type` mean one thing everywhere.

Here, listing locks without `--anystatus` falls back to `ListLockOptions.OnlyLocale`, which reads like a typo for "only locked." The repository-name resolver fills its id-to-name cache from `GetRepositoryList(RepositoryType.Distributed)`. Other commands ask for the same ordinary repositories under different names: Original, BranchPerTask, Plastic and Normal, plus Any for "all." I'm settling on `RepositoryType.VCS` as the single ordinary type and `ListLockOptions.OnlyLocked` for the default lock filter. In the repository-listing command, "all" maps to `Unknown`, which lists every type. Keeping the old names as aliases would just keep the confusion alive.

Every call site has to move together, including the trigger create, edit and show commands, the repository create and list commands, and the integrity check. User input goes through case-insensitive `Enum.Parse`, so old names passed on the command line will probably now throw. Scripts and help text still need a look. Tests should pin down that lock listing without `--anystatus` uses OnlyLocked, that the resolver cache is built from the VCS list, that each command defaults to VCS, and that "all" (in any case) maps to Unknown.